On this module's parameter page, the upper and lower limit inputs for channels 1, 2 and 3 get their allowed range from channel 0's offset instead of their own. If channels have different offsets, those limits either reject valid values or accept values outside the channel's real range. This happens in both unit modes, including the Fahrenheit view. Each channel's limits should follow that channel's own range plus its own offset. Also, the page should build against the renamed controls library, InvtControls, now that LanvitroControls is gone.

Right now, when the page sets up the limit inputs, it reads each channel's range (range0 through range3). It then sets Minimum and Maximum on nudUpperN and nudLowerN to that range's Min and Max plus an offset. Channel 0 correctly adds nudOffset0.Value. Channels 1 to 3 also add nudOffset0.Value, which looks like a copy-paste slip. The same mistake appears in a second branch, which converts the range with ctof before adding the offset. So in both unit modes, only channel 0 gets correct bounds. The other three channels are only right when their offset happens to equal channel 0's.

The fix is to pair each channel's bounds with its own offset control: nudOffset1 for channel 1, nudOffset2 for channel 2, nudOffset3 for channel 3. The pattern stays the same in both branches. In the ctof branch the offset is still added after the conversion, as channel 0 already does, so that ordering stays as it is. I'm not changing the channel 0 lines.

The repetition suggests an alternative: put the upper, lower and offset controls and the ranges into arrays and loop over them. That would make this kind of slip hard to repeat. But it touches much more of the page than the bug needs, and the rest of this page addresses controls by name. I'd rather make the targeted correction now and leave any restructuring for later.

There are some edge cases to consider. Assigning Minimum and Maximum in sequence can clamp the current Value, or push the opposite bound, if these controls behave like the standard NumericUpDown. Moving channels 1–3 onto their own offsets could therefore shift a stored limit differently than before. That is the correct result, but a test should watch for it. I also need to check that this block is re-run whenever any of nudOffset1–3 changes, not only nudOffset0. Otherwise the bounds will go stale after an offset edit. That probably means looking at the offset ValueChanged handlers. The block under the "全量程设置" (full-range setting) comment that follows each branch still needs a look, in case it has the same offset mix-up.

Separately, the controls library has been renamed, so the using directive changes from LanvitroControls to InvtControls. This is a mechanical change, and the other parameter pages and their designer files are being switched the same way. Another page's filter log messages are being corrected from "8ADV" to "8ADI", which is unrelated to this bug.

A test should select this module through the tree, as the new ParamPageTests fixture does. It should give channels 1–3 offsets that differ from each other and from channel 0's. Then it should assert that each nudUpperN and nudLowerN has Minimum and Maximum equal to rangeN plus nudOffsetN. It should do this once for the direct branch and once for the ctof branch. It should also check that changing one channel's offset moves only that channel's bounds.